The Guest class compares its m_Step value by casting both sides to int, both in the shopping check during load and in the motion switch after a move. This hides enum typing and makes the step logic harder to read and easier to get wrong. Step checks should compare the GUEST_STEP values directly, with behaviour unchanged.

When loading, Guest converts data["step"] into GUEST_STEP and stores it in m_Step. Yet the check that sets m_Buy casts m_Step and GUEST_STEP.SHOPPING both back to int before comparing them. After the move finishes, the switch works the same way: it switches on (int)m_Step, with int-cast cases for SHOPPING, COUNTER and SHIP_WAIT. These casts do nothing useful, since C# compares and switches on enums directly. They also drop type checking, so a constant from a different enum cast to int would compile without any warning. I'm going to compare against GUEST_STEP values directly in both places.

The behaviour stays the same. An enum comparison gives the same result as comparing its underlying ints, and steps not listed in the switch still select no motion. A test should load a guest with each step value and check two things: m_Buy is false only for SHOPPING, and SHOPPING, COUNTER and SHIP_WAIT select WAIT, COUNTER_WAIT and HARVEST_WAIT. Other places that cast GUEST_STEP to int probably need the same cleanup and still need a look.